PDF report generation fails on machines where Windows is not installed under C:\Windows, because Arial is loaded from a fixed path. It should find Arial in the system fonts folder wherever that is. The Table width settings also need to build against the iTextSharp Table API.

Today each report class builds its Arial BaseFont from a hard-coded C:\Windows\fonts\ARIAL.TTF. That happens in a field initializer here, so construction throws before any cell is added when Windows lives on another drive or in another folder. I want to ask Environment.GetFolderPath(SpecialFolder.Fonts) for the folder and join "ARIAL.TTF" with Path.Combine, rather than hand-build a path from the system drive. The other arguments to CreateFont stay as they are: IDENTITY_H encoding and the embedding flag. One edge case: if the fonts folder cannot be resolved, GetFolderPath probably returns an empty string, and the combined path becomes a bare relative filename. That still fails, only with a less obvious message. The same fix has to reach every report class that loads Arial, including the one that loads the font on every call.

The same pass sets table width through Table.Width instead of WidthPercentage. This code uses the older Table class, not PdfPTable, so WidthPercentage probably does not belong to the Table API it builds against. Width appears to carry the percentage-of-page value there, so 80 keeps its meaning. The Chinese comment that names SetWidthPercentage can stay. A test should construct the report object with the fonts folder resolved from the environment, and check that the font loads and the table renders at 80 percent of the page width.